The settings form no longer builds when the project targets .NET Framework as well as modern .NET. It assigns a placeholder hint to the playlist URL box, and the Framework version of WinForms TextBox does not have that property. Both targets need to compile. Modern .NET should keep the hint.

The form sets up `_playlistBox` and then assigns `PlaceholderText` the example YouTube playlist URL. `TextBox.PlaceholderText` only exists in WinForms on .NET Core 3.0 and later. If the project now also targets .NET Framework, probably through a multi-targeted project file, that one line breaks the Framework build. Everything else in the setup, including the `TextChanged` handler that clears `_fallbackIds` and resets `_fallbackIndex`, uses APIs that work on both targets.

The smallest fix is to wrap that single assignment in `#if NETCOREAPP`. Modern builds keep the hint, and on Framework the box just shows no placeholder. I could imitate the hint on Framework by drawing grey text or sending EM_SETCUEBANNER, but that is extra code for a cosmetic feature, so I'll leave it out. I still need to check the other files for APIs that exist only on Core. A test here is mainly that both target frameworks build. On the Core build, I'd also check that the placeholder appears while the box is empty.